Under Mono, importing a submission from the Submission Manager at program start leaves the manager open after the import succeeds, and the main window never comes back to the Front Page. On Windows the manager closes itself once the new submission is made. Mono should behave the same way.

Today frmSubmissionManager has no handling of its own for a close request. The import that starts from it, via its Import button, runs through dialogs stacked above it: options, frmImport, confirmations and frmImportStatus. Once the submission is made, that flow sends the manager a close, message &H10 (WM_CLOSE). Windows keeps the manager enabled under those dialogs and carries out the close. Mono has disabled the manager while a dialog sits above it, so it ignores the close, and the manager stays up.

I plan to override WndProc. When WM_CLOSE arrives while the form is Modal and not Enabled, I set DialogResult to Cancel, then pass the message on as normal. Setting the result is how Mono itself ends a dialog, so ShowDialog returns once the dialogs above have unwound. The Enabled check limits this to Mono, because under Windows the form is enabled and its usual close path runs unchanged. A test should open the main window, run the import from the manager, and check that the answer held for the manager goes unused, that the new RID and name appear, and that the main window is enabled with its panel visible.